Across the mail parameter classes, and elsewhere in the common library, the XML deserialization helpers cast the deserialized object into a local variable and then return that variable on the next line. The variable adds nothing and gets flagged by code-style analysis. The helpers should return the cast result directly, with no change in behaviour, so these files read consistently and the warnings go away.

In this file, the helpers for BeeImap4MailReaderParameters, BeePop3MailReaderParameters, BeeSmtpMailerParameters and BuiltinSmtpMailerParameters each open a StringReader over the XML inside a using block. They cast serializer.Deserialize(reader) to the concrete type, store it in a local named ret, and return ret. The local is assigned once and used only in the return, which is the "unnecessary variable" pattern analysers report. I'll return the cast expression directly inside the using block. Behaviour stays the same: the cast still throws InvalidCastException on a type mismatch, any deserialization exception still propagates, and the reader is still disposed when the method returns.

I'm keeping the using block rather than switching to a C# 8 using declaration, because the project's language version probably needs checking first, and the fix should stay minimal. The same pattern appears in the entity and action classes (CfeBase, Cobranza, AsignarEtiqueta and others), so I'll apply it there too for consistency, leaving any surrounding try/catch alone. No new tests are needed beyond round-trip serialization checks. If any are missing, a test should confirm that serializing and deserializing each parameter type gives equal values.